The odxLib element classes, TEAM_MEMBER among them, no longer build against the current LiquidTechnologies runtime. In that runtime, Conversions is a static class rather than a namespace, and the base class wants the element name supplied through a constructor. The classes need to compile again and still be creatable both with a default element name and with a caller-supplied one.

Today TEAM_MEMBER imports LiquidTechnologies.Runtime.Conversions with a plain using directive, which only works if Conversions is a namespace. It also declares no constructors, so it relies on an implicit parameterless one. The runtime now probably exposes Conversions as a static class. That would make the ordinary using an error, while a using static keeps the unqualified helper calls in the class body resolving as before. The class also needs to pass an element name through to XmlCommonBase, so I am adding a parameterless constructor that chains to base() and a string elementName overload that chains to base(elementName). I will declare both explicitly because, once the named one exists, the compiler stops generating the default constructor that deserialization and callers probably use.

The same edit has to go into every XmlCommonBase subclass: POS_OFFSET, DATABLOCK, VT, PROTOCOL, TABLE_ROW and the rest. TABLE_ROW apparently also needs a using static for WhitespaceUtils, so each file's helper usage still needs a look. For tests, I want to pin down that both constructors produce usable objects and that a TEAM_MEMBER still round-trips through XML.